The payroll income settings class checks income IDs against bare numbers: 2 and 3 for the incomes that need no linked account, 4 for vacation earned, and 6, 7 and 8 for the incomes kept out of the displayable-calculation check. Nothing at those sites says which income each number means. That makes the rules hard to read and easy to break if an ID is ever renumbered. These checks should refer to the incomes by name, using the named income IDs the payroll settings already provide. Behaviour must stay exactly as it is today.

Four places in this class compare IncomeId to numeric literals. The Name getter returns the localized STRID_INC_VACATION_EARNED string when IncomeId is 4. The property that reports whether a linked account is required returns false only for ids 2 and 3. The displayable-calculation getter excludes ids 6, 7 and 8 along with several INCOME_CLASS types. IsOKToSave repeats the 2-and-3 exemption when HasLinkedAccountInList() fails. The comments next to these checks try to explain the numbers, which shows the numbers do not explain themselves.

IncomePrlSetting appears to define named constants for the system incomes. From the positions they fill, those names are probably Benef and BenefQ for 2 and 3, VacatAccrd for 4, and Reg, Ovt1 and Ovt2 for 6 through 8. I still need to confirm each constant's value in IncomePrlSetting before swapping it in, because any mismatch would quietly change which income skips the account link or loses the calculation flag. I am using those existing constants rather than a local enum or casts, so the ids stay defined in one place. I also need to check that the constants are integers or compare cleanly with IncomeId, with no cast and no change in comparison semantics.

Nothing outside these checks needs to change. The comments about ids 6 to 8 and "ids 1 to 5" can stay, though they could later name the incomes too. The Type == -1 branch and the INCOME_CLASS comparisons stay as they are. Tests should pin the current behaviour. Incomes 2 and 3 should save without a linked account and report that no account is required, while other ids should fail that check. Income 4 should always return the vacation-earned string, whatever NameToUse holds. Ids 6, 7 and 8 should never be reported as displayable for calculation.